The static `windows` table in `ModuleConfig`, which lists the other windows in src/ that are each opened by class name, has become messy. Several names appear twice (FightSoulWindow, FriendAlert, FubenFailPopup, FubenTeamConfirm, GreenFieldFubenWindow, HeartSkillWindow, MasterpiecePreview, MasterpieceWindow, MoneyCatAwardWindow), and the order is jumbled. Duplicates can make a window get handled twice. They also make it hard to see whether a window is listed at all. The table should name every window exactly once, lose none of the current entries, and be kept in alphabetical order so future additions are easy to check.

Right now `windows` holds 54 strings, but only 45 of them are distinct. The block looks like two overlapping runs of names were stacked together. One run has HeartWindow, LoginGiftWindow and LoveGiftWindow. The other has FiveElementsWindow and MagicTowerWindow. Both repeat the nine names from FightSoulWindow through MoneyCatAwardWindow. FashionBoxWindow also sits between FactionVsMyBidWindow and FactionVsRankWindow, out of order. I still need to check how the array is consumed alongside the `open` dictionary of `Popup` keyed by name. If anything calls `Add` on that dictionary per entry, a repeated name would probably throw. If it doesn't, each duplicate probably just means a second registration or a wasted iteration. Either way, the list should be clean.

I'm keeping this as a plain string array and only rewriting its contents: the union of both runs, each name once, sorted alphabetically while ignoring case. That puts petsEvolutionWindow after PeakVsRankWindow, SLHistoryWindow and SLResultWindow after SacrificeWindow, and wingLevelWindow last. I could deduplicate at runtime or switch to a set, but that would hide the mess instead of fixing it, and it would change how the field is typed for whoever reads it. A sorted literal makes a future duplicate obvious right where it is written.

The main risk is losing a name while merging. HeartWindow, LoginGiftWindow, LoveGiftWindow, FiveElementsWindow and MagicTowerWindow each appear in only one of the two runs, so all five must survive. FactionVsRankWindow2 must stay next to FactionVsRankWindow. I'm leaving the spelling of BuyHornWidnow as it is. The comment says windows are opened by class name, so that string probably has to match a class name exactly, and renaming it here alone could break the lookup.

Nothing else should need to change if consumers only iterate the array, but I want to look at them for any reliance on position or count. A test should check that `windows` has no duplicate entries. It should also check that the array contains all 45 distinct names the old table held, so the contents are unchanged and only the repeats are gone.